When several callbacks are registered on a cancellation token and an earlier one is deregistered before a later one, disposing the later registration can fail to remove it. That callback then still runs on Cancel. Every deregistered callback should stay silent, and only the ones still registered should run.

SafeRemove takes the index recorded when the callback was registered and the callback info. It checks that the index is in range and that the info is non-null before removing. Removing an earlier entry probably shifts the list, so a later registration's stored index goes stale. It can now be out of range or point at a different callback, and the intended entry is never removed. My fix is to check first. If the info is non-null and the slot at the given index is out of range or holds something else, I look the info up with IndexOf on cancellationCallbacks and use that position when it is found. The existing range and null guards then run unchanged.

I am not rewriting how registrations keep their indices. The fallback is small, and the common case, where the index is still correct, skips the search. If IndexOf finds nothing, the original guards decide, so removal of an already-removed callback behaves as before.

For the test, I register three callbacks, dispose the first and then the second, cancel, and assert that only "third" ran.